The sign-in panel reads the stored daily sign-in record into a local called `getString`. That name says nothing about what the value holds. The same vague or misspelled local names turn up in the task and item code. We want these locals renamed so they say what they contain. This makes the sign-in logic easier to read and review. Behaviour must stay exactly the same.

In SignPanel, two methods each pull the saved record for `NormalKeysEnum.SignDay` out of `DataMgr.GetString` and store it in a local named `getString`. The first treats an empty string as "never signed in" and sets `timeSpan` to "0" and `signCount` to 0. Otherwise it parses the string with `JsonUtility.FromJson<SignInfo>`. The second does the same parse only when the string is non-empty, then checks `CheckIsSameDay` on the stored timestamp to decide whether a claim is allowed. The name `getString` describes the call, not the data, so I'm renaming it to `signRecord` in both places. I'm keeping the names identical so the two methods read alike.

This is a pure rename of method locals. The empty-string checks, the JSON parsing and the same-day test stay exactly as they are, so there are no new edge cases. I'm making matching renames elsewhere in the same sweep. In TaskPanel, the typo `missionInfoSrt` becomes `missionInfoStr`. In Item, `preiousJewel` and `preiousPower` become `jewel` and `power`, since they hold the running value that gets saved and broadcast, not a previous one. No new test is needed. It's enough to confirm that the project compiles and that sign-in still behaves the same on a first run and on a repeat visit the same day.